Several draggable game pieces keep a field called originalLocalRotation, but it holds and restores the world rotation, not a local one. The name misleads anyone reading or editing the reset logic, so it should say what it really stores, and this should be consistent across the piece scripts.

In BottleMovement, OnEnable saves localPosition and localScale, which really are local. It fills originalLocalRotation from transform.rotation, though, which is the world rotation. ReturnToOriginalPosition writes that value back through transform.rotation, so the behaviour is consistent and there is no bug. The only problem is the name: it suggests localRotation, and someone might "fix" one side to localRotation and break the pair. I could switch both sides to localRotation so the name becomes true, but that changes behaviour for any bottle whose parent is rotated. A pure rename to originalRotation is safer.

The same misnamed field appears in MultiScalePiece, NamePlate, BeakerStrips, LanternPiece and PortholePiece, so I rename it in all of them to keep them uniform. The field is private, so nothing outside the class should reference it. A quick recompile should confirm that. No test needs to change, because bottles should still reset to the same pose after a drag.